Non-button widgets on menu pages, such as the music slider and flight toggle on the options page, do not fade with their page. They stay drawn while the page is hidden. The controls popup is also open when the menu scene starts, so tests need an extra Back press to get past it. Until a player name is entered, the menu buttons should ignore taps. Tests should check this by behaviour, not by reading a control-state value.

Right now Menu.SetAlpha only loops over m_ButtonArray. Each button gets its alpha and renderer.enabled updated, but every other sprite under the page keeps whatever it had. On the options page that leaves MusicSlider and FlightToggle visible on top of other pages. I'll switch the loop to GetComponentsInChildren<SpriteRoot>() so the whole page fades and hides together. Adding sliders and toggles to the button array is not an option, since that array also drives the tap wiring. ToggleControlState currently calls SetControlState with DISABLED, and that only swaps the visual state. Setting controlIsEnabled is what actually blocks input, and it won't fight with the alpha fade.

The scene setup builds the ControlsPopup active. That is probably why StartNamedMenu and the freemium test each need an extra "key Back", since that press dismisses the popup. I'll deactivate the popup recursively when the scene is built and remove those extra Backs. Once that's done, every remaining Back must mean page navigation. I'll still check that nothing else depends on the popup being live at startup.

The tests should cover three things. First, before a name is set, clicking PlayButton leaves nCurrentFocus at 0; after typing a name and pressing OK, the same click moves focus to 1. Second, the slider and toggle renderers are off on the root page and on once the options page (focus 4) is shown. Third, leaving the records page with key Back instead of RecordsBackButton still works. The controls popup must also start closed in a named menu.